The viewer control classes in Galvavio.Ultrascale.UI call their native bindings and a few System types with full names, even though the code already sits in that namespace and already uses DateTime unqualified. The long prefixes make load, resize, toolbar and idle code harder to read and inconsistent with the rest of the file, and a sibling viewer class has the same clutter. I want both classes to read uniformly, with short names where the namespace already provides them. Behaviour must not change: the same native calls, the same error messages, and the same idle throttling.

Today every native call in this control, such as XFLoadFile, XFLoadBuffer, XFResizeCtrl, XFOnIdle and the CtrlToolbar delete, enable and hide functions, goes through the full name Galvavio.Ultrascale.UI.Imports. The control is declared inside namespace Galvavio.Ultrascale.UI, so that prefix adds nothing. The idle handler also declares its elapsed value as System.TimeSpan and assigns System.DateTime.Now to lastIdle, while the same line already calls DateTime.Now.Subtract unqualified. Because the code mixes the two forms, a reader wonders whether the long names are there on purpose.

The fix is to use the short names. Imports resolves through the enclosing namespace. TimeSpan and DateTime resolve through whatever already lets the unqualified DateTime.Now compile in the same method. I considered adding a using alias for Imports or moving the calls into a helper, but both add structure for no gain, and short names are what the enclosing namespace already gives. Nothing about the logic moves. The zero-handle checks, the "Cannot load file:" message built from errCode, the swap to a new handle when one comes back, the resize of that handle, and the idle test at 250 milliseconds all stay exactly as they are.

The real risk is name resolution. Someone still needs to check that no other type called Imports can be reached from this class, whether through another using directive, a nested type, or a member named Imports on the control or on a base class such as the Windows Forms Control hierarchy. Any of these would take precedence over the namespace type or make the name ambiguous. If such a clash exists, the build will probably fail loudly rather than bind to the wrong thing, but I will confirm it. TimeSpan and DateTime carry little risk, because DateTime is already used bare in the same expression.

The sibling viewer class has the same pattern and should change with this one, so the two stay consistent. That covers its toolbar button calls, the font type and font size enable and hide calls, XFOnIdle, the TimeSpan and DateTime uses in its idle handler, and XFSaveToBuffer in its XML getter. That class also makes a bare value.ToString() call before it loops over the keys of the incoming table, and the result is thrown away. I can drop it while I am there. A null table still fails with a NullReferenceException, which now comes from value.Keys on the next line, so the nearby comment about nulls stays true.

I leave alone anything beyond naming, such as the generic Exception type or the fact that errCode is discarded on the toolbar paths. Those are separate questions and would blur a change meant to be purely cosmetic.

Since the behaviour is identical, the main check is that the project builds cleanly with no new warnings or ambiguity errors. If there are tests around these controls, they should still cover the existing paths. A zero handle on the toolbar and buffer-load calls should throw "Viewer control is not initialized." A failed load should throw the "Cannot load file:" message. A different handle from a load should be stored and resized. Idle calls closer together than 250 milliseconds should not reach XFOnIdle. The same tests should pass unchanged on both viewer classes.